Two gaps in cloud sync. When a synced content item is updated from the server, its tx field is not carried over, so the local copy keeps a stale value. There is also no way to bring the local notebook categories into line with the server's full category list. Server categories the phone lacks never appear, and renamed ones or ones with a new image stay out of date. Syncing should fix both, but categories edited on the phone and not yet uploaded must not be overwritten.

The existing update path copies flag, title, note, catId and other fields from the server item onto the local row and sets isSyn to 1, but tx is skipped. Adding that one assignment fixes the first gap. For categories, the service already has a method that marks a single category synced by setting isSyn and submitting. Nothing yet takes the server's whole category list. I'll add a method that takes the list of JSONSyncCatItem and matches each entry to a local CategoryItem by sid against catid. If there is no local match, I insert a new row with that sid and flag set to SyncFlag.A. If there is a match, I overwrite labelName and image. Either way isSyn becomes 1. A local row with isSyn 0 has an edit the server hasn't seen, so I skip it and leave it for the next upload. Otherwise the download would silently wipe out the user's rename.

I submit once at the end rather than once per item. Local categories that are missing from the server list are left alone. Whether they should be deleted probably needs a separate decision. Tests should cover three cases: a new server category gets inserted, a synced local one gets updated, and an unsynced local edit survives. I still need to find where the sync code should call this method.